Unloading a resource loaded through the raw WWW worker breaks when its asset is neither a plain texture nor a Sprite. For example, an AudioClip loaded via LoadAsync fails a cast. Such assets should be released cleanly, so that freeing resources never throws and memory is actually reclaimed.

Today the unload path destroys the asset directly only when its exact type is Texture or Texture2D. Everything else goes to the else branch, which casts to Sprite and destroys the sprite's texture. The existing comment admits that an AudioClip from LoadAsync would fail that cast. So unloading audio, or any other non-texture, non-sprite asset, throws an invalid cast exception, and the asset is never destroyed or nulled.

I'll make the Sprite case explicit with an `is Sprite` check, keeping its current behaviour of destroying the texture the worker created. I'll add a final branch that calls Object.Destroy on the asset itself. I'm keeping the exact-type texture test rather than widening it, so texture subclasses now fall into the generic destroy branch, which does the same thing. I'll update the comment to match. A test should unload an AudioClip resource without an exception and check that Asset is null afterwards. It should also confirm that Sprite and Texture2D unloads still behave as before.